Key and language properties on our Entity Framework business entities fire the property-changing and property-changed notifications on every assignment, including when the new value equals the current one. Each such write still goes through the change-reporting machinery, even though nothing actually changed. This shows up on ad_ref_list_id and ad_language here and on similar properties across other entities. Writing the same value back should be a no-op, with no notifications and no change reported.

Right now each setter here, ad_ref_list_id in two places and ad_language, calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged. There is no condition on any of these calls. An assignment of the current value, for example during binding or from code that copies fields onto an attached entity, still goes through the change-reporting path. For key-like properties such as ad_ref_list_id, reporting a change probably also runs into Entity Framework's key-modification checks. I plan to wrap the three calls in a check of the backing field against the incoming value and skip all of them when they match. The other option is a guard inside a shared base or helper. But each setter already carries its own inline sequence, and some setters in other entities also call partial hooks such as Onc_paymentterm_idChanging/Changed. Those hooks need to sit inside the same guard, so the check goes setter by setter.

On edge cases, the Int32 fields compare by value. For ad_language, != on String is value equality, and it handles null on either side. SetValidValue(value, false) throws on null whatever the old value is. With the guard it is skipped when the current value is also null, so null still throws only when it would be a real change. The same guard goes into the matching setters in the other entity files (workbench, print label, dunning level, payment term). A test should assign the current value and assert that no PropertyChanging or PropertyChanged events fire and the entity state stays Unchanged. It should also assign a different value and assert that both events fire once.